The A3700 aggregation settings view no longer builds against the current binding, handler and message-box helpers. Its calls pass named arguments that those helpers do not accept under those names: isUpdateAlways and isParent on AddBindingWithEvents, isTryBeforeApply on ApplyChanges, and isRebootingIncluded on MessageBox2.ShowWarning. The view should compile again and keep its behaviour. Period and shift-offset fields must stay range-checked. Each label must still follow its field's changed-value colour. Apply must still send the added state to the handler. The warning must still be shown without the reboot note.

This view binds fifteen text and combo editors for the five aggregation rows, plus a default aggregation, to items on _info. The period boxes use a ProviderUint limited to 0–86400 seconds. The shift-offset boxes use a ProviderUshort limited to 0–1439 minutes. Both are passed as provider: and come with isUpdateAlways: true. Sixteen userShape labels bind their BackColor to the matching item with isParent: true, so a changed row is marked on the label as well as on the editor. usApply_Click calls MessageBox2.ShowWarning(isRebootingIncluded: false), and the apply path calls handler.ApplyChanges with isTryBeforeApply: isAdded.

In C#, named arguments have to match the callee's current parameter names exactly. Those names have probably moved on, so the file fails to compile. The sibling views point the same way. The A3300E basic view and the NTP settings view both set their label links with useLink: true, where they had used b: and ignore:. That tells me the link flag on AddBindingWithEvents is now called useLink, and the labels here should use that name too.

For the editors, the least fragile route is to pass the provider in position, right after the item selector, and drop isUpdateAlways. Before I settle on this I still need to check two things in the binding extension. First, the fourth positional slot has to really be the provider. Second, always-update has to either be the default or no longer be a parameter. If neither holds, dropping it would quietly change when the Text binding pushes a value back, and I would need to name whatever the option is called now. I would rather confirm this than assume it.

The other two calls follow the same logic. ApplyChanges takes the added flag under a different name, hasBeenChange, so I keep passing isAdded under that name. I leave onGetData, onSetData and onComplete as they are. For ShowWarning I pass false in position instead of guessing the new parameter name. The point is only that the reboot note is left out. The cancel path does not change: anything other than Yes returns before the password check and before ApplyMany. The combo-box BackColor bindings already use no named flags, so they stay as they are.

The main edge case is the shift-offset provider. The variable is called providerInt but it is a ProviderUshort. Passed in position it must still bind to the ushort parameter of the item, with the 0–1439 limit intact, and not resolve to some other overload. The uint provider needs the same check for its 0–86400 limit. For the labels, userShape16 on DefaultAggregation must be included along with the fifteen row labels. Otherwise one label would stop tracking its editor.

Other files that call these helpers probably need the same renames. Some of those are already done in the A3300E and NTP views, and the rest still need a build to find them. A test should show four things. Values outside 0–86400 in a period box, or outside 0–1439 in a shift-offset box, are refused. Editing any field turns both the editor's and its label's BackColor to the changed colour. Apply with a newly added address reaches ApplyChanges with the flag set to true. Cancelling the warning contacts no meter.